The tools no longer build cleanly, or risk calling the wrong type, because the unqualified name `File` inside the HHTools namespaces now probably resolves to something other than the standard file API. Every file read, existence check, copy and move must keep using the framework's file operations.

Throughout the upgrade helpers, the code calls `File.ReadAllText`, `File.Exists`, `File.Copy` and `File.Move` by the bare name. These include the project-file loader, which throws "Couldn't load project file" on empty content, and the version-upgrade reader that runs `RunCommandLineBeforeUpgrading` first. They rely on a `using System.IO` directive. Inside `namespace HHTools`, any type named `File` in the enclosing namespace wins over a using directive. So a clash is probably what breaks these calls, either as an ambiguity or as a lookup on the wrong type.

I could add a `using File = System.IO.File;` alias to each file, or rename the other type. I prefer to write `System.IO.File` in full at each call site. It is explicit and does not depend on using directives. It also leaves the other type alone. The same edit is needed in every file that calls these methods, including the auto-update code under `HHTools.AutoUpdate` and the resources under `HHTools.Resources`. Other `System.IO` names such as `Path` and `FileNotFoundException` still need a check for similar clashes. Behaviour should not change. A test should pin down that the solution compiles and that upgrading still reads and writes files exactly as before.